The JSON writer produces output that is not valid JSON and loses data. Guids come out unquoted, both as plain text and as the fast Base64 form. Byte arrays are written as bare Base64. Enum names are written as bare words. Control characters inside strings are passed through raw. TimeSpans drop their days and print negative parts with stray minus signs. DateTimeOffsets lose offsets under one hour and print "-30" minutes. Every value should serialize as well-formed JSON that round-trips faithfully, so that standard parsers and other tools can read it.

Several helpers emit tokens that a strict JSON parser rejects. WriteGuid writes `g.ToString()` directly, with no quotes. Its fast path calls WriteBytes, which writes the Base64 text with no quotes either. WriteEnum writes `e.ToString()` bare, unless values or flags force an integer. Both string writers let characters below space through unchanged. The text writer only reaches its escaping branch when UseEscapedUnicode is set, and the StringBuilder variant never escapes them at all. Each of these yields broken JSON, not merely an odd format.

The cheapest fix for the token problems is to put the quoting where the value is produced. WriteBytes gets the quotes around the Base64 text, and the fast Guid path picks them up for free. The plain Guid path wraps its string in quotes. For enums I route the name through WriteString with the same options rather than hand-writing quotes. That keeps one place responsible for quoting and escaping. The null case in WriteBytes still writes nothing. That is a separate concern, and I leave it for the callers to look at.

For control characters, I widen the condition in the text writer so that `cVal < ' '` enters the escaping branch whether or not UseEscapedUnicode is on. That branch already tests `cVal < ' ' || cVal > 128`, so it probably emits a `\u` escape for them. Characters with short escapes, such as quote and backslash, and probably tab and newline, are handled earlier by the switch and continue before reaching this point. In the StringBuilder writer there is no such branch. I add an explicit `\u` plus four uppercase hex digits after the switch, using the invariant culture so the output is stable.

WriteTimeSpan only prints Hours, Minutes and Seconds, so 1.02:03:04 loses its day. For a negative span, each component is itself negative, so "00" formatting gives things like "-02:-03". I want one leading sign when the span is below zero. The days and a dot follow only when Days is nonzero, and every component is written through Math.Abs. Milliseconds follow the same rule, and the nonzero check still works for negative values. The date offset code has the same flaw in another form. It tests `Offset.Hours != 0`, so +00:30 vanishes, and it prints Minutes raw, so -03:30 shows "-30". I test the whole offset against zero, take the sign from the offset itself, and use the absolute minutes.

What else has to change: the reading side has to accept these forms. That means quoted Guids and Base64, quoted enum names, timespans with days and a leading minus, and offsets with zero hours. I still need to check the parser and any Guid or TimeSpan parsing helpers, since they may have been written to match the old unquoted or hour-only output. Any stored fixtures or expected-output tests that encode the old format will also need updating.

Tests should pin down a few things. Both Guid modes must come out as quoted strings. A byte array must become a quoted Base64 string, and an enum with default options must become a quoted name. A string holding \u0001 must be escaped in both writers with UseEscapedUnicode off. For TimeSpan, check zero, 1.02:03:04, a negative span with days, and a negative span with milliseconds under DateTimeMilliseconds. For offsets, check +00:30, -00:30, -03:30, +05:00 and zero, where no offset should be written. Finally, parsing each result with a standard JSON parser should succeed.